The demo that reads another contract's data (IF1311) labels its output lines as that contract's current price. What it actually prints is the bar count of the same-cycle and one-minute series. Users reading the demo expect the other contract's latest price, so the output is misleading.

Right now OnTick prints SYMBOL with C.LASTVALUE and the server time. Then, for evSameCycle and evMInute1, it prints C.Length under the text "当前价格是". That gives the number of bars loaded for IF1311, not a price. The comment above those lines even says so. The fix is to print evSameCycle.C.LASTVALUE and evMInute1.C.LASTVALUE, which matches how the strategy's own symbol is already printed, and to drop that comment. I don't want to rename the label to "bar count", because the demo is meant to show how to read another contract's price.

The edge case is the first ticks. The other contract may not have a bar yet, so LASTVALUE probably shows NaN there. The test should pin the early lines as NaN and the later lines as IF1311's last price so far. For that, its tick prices need to vary, e.g. 2300 + i, so the test can tell real prices apart from constants or counts.